In the file search thumbnail context menu, two commands break when nothing is selected. "　名前の変更" (rename) with zero selected items goes down the multi-file rename path, which reads a name that was never set and fails. The copy-to-clipboard command with zero selected items silently puts nothing on the clipboard. Both commands should act on the file under the mouse when there is no selection, as users expect.

In the rename branch, the single-file dialog FormDF_FileCopyChange opens only when iCopyNum equals 1. Any other count, including 0, falls into the multiple-rename path, which reads sCopyOriginalName[0] while it is still null. The fix there is to widen the test to iCopyNum <= 1. The single-file dialog already takes sFileNameMouseEnter and not the selection array, so a zero count just uses the hovered file. Counts of 2 or more still go to the multiple path.

The copy branch fills a StringCollection from sCopyOriginalName for 0 to iCopyNum. With no selection the list is empty, SetFileDropList rejects it, and the outer catch hides the exception. So the user sees nothing happen. I could special-case the empty list by adding the hovered file straight to the collection. But I'd rather seed the selection state: set sCopyOriginalName[0] to sFileNameMouseEnter and iCopyNum to 1 before the loop, so the loop stays the same. The catch is that this changes the selection state after the copy. I still need to check whether later code relies on iCopyNum staying 0 for "nothing selected". I also need to confirm sFileNameMouseEnter is never empty when the menu opens. A test should check that with no selection, rename opens the single dialog and copy puts exactly the hovered path on the clipboard. The old comments get updated to match.